Cloning a CustomResources object from C# leaks native memory. The clone() method returns a wrapper that does not own the native copy, so disposing or finalizing the clone never frees it. Clones should own their native object and release it when disposed.

Right now CustomResources.clone() calls CxFModulePINVOKE.CustomResources_clone and wraps any non-zero pointer with cMemoryOwn set to false. The doc comment even says disposing the clone does not delete the native object. A native clone is a fresh allocation that nobody else holds, though, so with ownership off the memory is never released by the wrapper. Every call to clone() leaks. The fix is to pass true to the constructor so Dispose and the finalizer delete the native copy. The comment must then say the wrapper owns the clone. The null-on-zero behaviour stays as it is.

The other option would be an explicit delete helper that callers must remember to use. That contradicts IDisposable and is easy to forget. The risk of flipping ownership is a double free if some caller already frees clones by hand, so that probably needs a look. A test should clone, dispose the clone, and confirm the original still works. It should also check that a zero return still yields null.